Unit handling between our model and IFC gets several things wrong. When a unit is reused from the project's default units, two units that share a name and category but differ in dimensionality, such as length versus area, are treated as the same. User-defined monetary, context-dependent and derived units come back with a spurious DECA prefix. Matching a unit by conversion factor ignores the SI prefix. Copying unit info with a new dimensionality drops the Celsius offset, so temperatures shift. These mistakes corrupt exported and imported quantities. Units should round-trip with the correct dimensionality, prefix, scale and offset.

I'm starting with InitNative. It looks up a default unit in Model.Project.DefaultUnits by UnitName and UnitCategory only. A unit with the same name but a different Dimensionality, for example a metre used as an area unit versus as a length unit, will therefore pick up the wrong IFC object and cache it in m_NativeIfcObject for the life of the instance. Adding Dimensionality to the predicate is the minimal fix. If nothing matches, the existing creation path runs, which is correct.

GetUserDefinedUnitInfo seeds siPrefixExponent with 1. Its comment admits that monetary, context-dependent and derived units that reach the end unchanged get the DECA prefix from GetIfcSiPrefix. That is plainly wrong, since those units carry no prefix. A seed of 0 means "no prefix", so I'm changing the seed and comment rather than special-casing each unit kind at the end. Named SI units that set the exponent explicitly are unaffected. I should probably check that no caller relied on the DECA default.

In the lookup that compares the incoming conversionFactorToSiUnit against each UnitInfo, only ConvertionFactorToSiUnit is compared. The prefix is stored separately as SiPrefixExponent, so a prefixed entry such as kilo-something would never match its real factor. I'll scale the stored factor by Math.Pow(10, SiPrefixExponent) before the maxMistake comparison. The alternative is to bake the prefix into the stored factor, but that would change every other reader of ConvertionFactorToSiUnit. Entries with exponent 0 behave exactly as before.

The UnitInfo copy constructor copies McName, LorreVanUnitString and IfcSiPrefix, but not SiRelativeShift, so Celsius copies lose their offset. I'll copy it and update the summary. The Areal/Volumetric adjustment when dimensionality is 1 stays as is.

Tests should check four things. A default unit with the same name and category but different dimensionality is not reused. A user-defined monetary unit reports no prefix. A prefixed unit is found by its full SI factor. A copied Celsius entry keeps its shift.